When an input is not a number, BigIntegerEx gives back Null. Callers want that to count as 0, but today Null == 0 is false. Worse, arithmetic and ordering comparisons on Null quietly run on its hidden stored value, so a missing value can flow into sums, powers and primality tests as if it were real. What is wanted: Null compares equal to 0 (and not to anything else), its hash agrees with that, and any attempt to compute or order with it fails loudly. isProbablePrime should simply say Null is not prime.

Right now Null is a BigIntegerEx with esNulo set and some stored valor. The == operator checks both esNulo and valor, so Null equals only itself, and GetHashCode returns -1 for it. None of the arithmetic operators (+, -, *, /, %, unary minus, ++, --, ^) or the ordering operators look at esNulo. They read a.valor directly, so an expression involving Null produces an ordinary-looking number or comparison result instead of signalling that there was no value. The class summary already calls Null "sin valor", but the operators don't honour that.

The need has two sides. For equality, a non-numeric input should count as 0, so Null == 0 has to be true. The test expects that, which tells me Null's stored valor is 0, so comparing valor alone is enough. For everything else, Null should not take part at all. I'm not going to make the arithmetic operators treat Null as 0, because then Null would become a real number with extra steps, and every "sin valor" case would silently turn into zero-based results. A single private helper, V, will return valor or throw InvalidOperationException("Null no tiene valor"). I'll route every arithmetic and ordering operator through it. That keeps the rule in one place rather than scattering esNulo checks.

The ordering operators <, >, <= and >= also go through V, so they throw on Null. That is deliberate: "equal to 0" is a statement about identity for input handling, not a claim that Null sits on the number line. == stays tolerant, and the C# nulls are still handled by the ReferenceEquals checks before valor is read. Because equality now ignores esNulo, GetHashCode must drop the -1 special case and return valor.GetHashCode(). Otherwise Null and 0 would be equal but hash differently, which breaks dictionaries and sets. Equals(object) probably delegates to ==, but I still need to look at it to be sure it doesn't reintroduce the esNulo distinction.

The primality code needs care. RabinMillerTest, SolovayStrassenTest and FermatLittleTest each start with valor < 2. With Null's 0 that returns false quietly, which hides the misuse. Calling V(this) in that first check makes them throw for Null. The later raw reads of valor are then only reached by real values. isProbablePrime is different: the doc will say Null is not prime and should return false. I need to confirm its body reaches false for valor 0 without calling into one of the single tests or an operator that now throws. I'll update its summary to state the contract.

Other callers need a look too. Any code that does arithmetic or ordering comparisons on a possibly-Null value, such as parsing paths, loops bounded with <, or accumulations, will now throw where it used to produce a number. Those spots probably should test == 0 or IsNull first. I'll add a line to the class summary explaining that Null compares equal to 0 but cannot be operated on.

The test should pin down:
- Null == Null, Null == 0 and Null != 1.
- new BigIntegerEx(0) is still not IsNull, and Null still prints as an empty string.
- Null + 1 throws InvalidOperationException.
- Null.isProbablePrime() is false, while Null.FermatLittleTest(1) throws.

Ideally I'd also check that Null and 0 share a hash code, so the equality change can't drift apart from hashing later.